The Excel import/export helper in the price library's FileHelper namespace no longer builds against the shared libraries the project now references. Its calls that marshal message boxes and grid edits onto the UI thread, and its two yes/no prompts, do not resolve. These are the prompt that warns an import will overwrite existing data and the prompt that offers to open a freshly exported file. The file should compile again with the same behaviour. Every import error, row-count check, success count and export prompt must still appear as it does now, on the UI thread.

Today the file pulls in `ControlInvoke` through a static import of `WELRITEC.BaseModel.BidFile.BaseCommonHelper`. It then calls it bare, always with `ShowControl`, a `MethodInvoker`, and `false`. Those calls are everywhere. They cover the IOException "file already open" message, the generic import-exception messages, and the header-check failure. They also cover the per-cell checks: allowed-value range, numeric-only, the "不能大于100" rate check and the max-length check. Beyond those come the row-count comparisons for SINGLE_PRICE, GOODS_PRICE and BID_SAMPLE_TABLE, the grid row removal and clearing, the row insertion and cell assignment during import, and the export success and failure paths. Two other places build yes/no prompts with `FrmMessageBox.FrmMessageType.M_YESNO` and compare the result to `DialogResult.Yes`.

The problem is resolution, not logic. With the libraries the project now builds against, the static import and the `FrmMessageBox.FrmMessageType` qualifier probably no longer bind the way they did. Sibling files in this namespace are having stale usings trimmed as well. The shared message-type enum in `WELRITEC.BaseLibrary` is gaining `M_YESNO` (and `MSG_OKCANCEL`) as aliases of `YesNo`, for callers that compare the answer with Yes. So the prompt type should be referred to as plain `FrmMessageType`. That leaves the compiler to find it through the file's usings rather than through a `FrmMessageBox.` prefix. I still need to confirm which using supplies it here.

For `ControlInvoke`, I'll import the `WELRITEC.BaseModel.BidFile` namespace normally and write `BaseCommonHelper.ControlInvoke` at each call. I could keep the static import and fix whatever breaks it, or add a small private wrapper named `ControlInvoke` in this class. The wrapper would hide where the marshalling lives. The static import is exactly what is fragile, and a bare name can also become ambiguous if another imported helper exposes a `ControlInvoke`. Qualifying each call is mechanical and explicit, and it leaves no room for a different overload being picked.

Behaviour must not move. Each call keeps the same control, the same delegate body and the same `false` argument, so threading semantics stay whatever `ControlInvoke` does with that flag. Some delegates capture loop variables, such as `i` in the grid-clearing loop, or `row` in the insertion and numeric-column blocks. Those captures stay as they are. I am only renaming the call target, not restructuring the lambdas, so whatever the capture does today it keeps doing. The success message still reports `Grid.RowsCount - 1`, and the row-count checks keep their `>` and `<` comparisons against `totalRowNum - headerRowIndex`. For the prompts, `M_YESNO` now maps to `YesNo`. I need `FrmMessage.Show` to return `DialogResult.Yes` when the user confirms, or both the overwrite guard and the "open exported file" branch would silently stop working.

Other code has to move with this. The enum gains the two alias names, and the neighbouring helpers drop usings that no longer resolve. The plugin form elsewhere switches to `LoseFocus` and a typed list cast. Those are separate, but they all need to land together for the solution to build. I should also grep for other bare `ControlInvoke` calls or `FrmMessageBox.FrmMessageType` references elsewhere in the library that depend on the same static import.

A test should check the following. The file compiles. Importing a sheet that is open elsewhere shows the "already open" message. A sheet with too few rows shows "导入的数据行数少于招标规定的行数". A non-numeric value in a number column names the right row and column. A successful import reports the data-row count. Importing over a filled multi-price grid asks to overwrite, and answering Yes proceeds while No aborts. Exporting asks to open the file and launches it only on Yes. The failure path shows "导出excel文件失败。".